Building the auto-generated container for an ECO grid throws a NullReferenceException when no container arguments are supplied. A missing argument object should simply mean "not read-only": the button panel, the drop target and the buttons should all be built as usual.

The method reads autoContainerArgs.ForceReadOnly in three places without checking for null. The first decides whether to create the button panel. The second decides between setting grid.ReadOnly and registering the grid as an EcoDropTarget. The third returns early to skip building the buttons. Any caller that passes null crashes on the first of these reads. The intended meaning of null is clearly the default, editable behaviour.

I could substitute a default args instance at the top of the method, but I don't know what that type's constructor requires. Guarding each read inline is the smallest change. The panel check becomes "null or not ForceReadOnly", and the two read-only checks become "not null and ForceReadOnly". All three must agree so that the panel isn't created and then left empty, or skipped and then filled. Other uses of autoContainerArgs further down the method still need a look. A test should pass null and confirm that the grid stays editable, is registered as a drop target, and gets its buttons. It should also confirm that ForceReadOnly = true still returns early with a read-only grid.